The Container class uses the name `obj` for two unrelated things. In `RegisterInstance<T>` it is the service being registered. In the component-creation path it is the scene GameObject that hosts a new service component. Someone reading either method has to work out from context what `obj` holds. The parameter and the local should get names that say what they are, with no change in behaviour. This matters because this container is central to service registration and lookup, and it gets read often when debugging. The same naming cleanup is happening in other classes too.

Right now `RegisterInstance<T>` takes a parameter called `obj`. It null-checks it and logs an error if it is null. If no instance of type T is stored yet, it adds `obj` and calls `SetContainer` through an `IServiceBase` cast. If one is already stored, it removes that one using `Single()` and adds `obj` in its place. Further down, the code that creates a MonoBehaviour-backed service also uses a local called `obj`. That local is the GameObject found with `GameObject.Find(objectName)`, or a new one created under that name. The component is fetched from it or added to it, and it may be marked `DontDestroyOnLoad`. The shared name is what causes the confusion, because one is a service and the other is a scene object.

I'll rename the parameter to `instance`, which matches the method name, and the local to `hostObject`, since it hosts the component. I'm renaming rather than pulling out helpers because the task is only readability, and restructuring would mix behaviour risk into a naming change. The callers shown here pass this argument by position, but I should still search for any named-argument call of `obj:` to `RegisterInstance`. Renaming the parameter would break such a call at compile time. Other classes are getting the same treatment in parallel. For example, the league and battle manager setup that calls `RegisterInstance` is getting names like `prefab` and `leagueManager`.

Every use of each identifier needs renaming in the same pass. That includes the null check, both `Add` calls, the `as IServiceBase` cast and `SetContainer`, plus `Find`, `GetComponent`, `AddComponent` and `DontDestroyOnLoad`. Nothing about behaviour should change, so compiling cleanly is the main check. Existing tests of registration should still pass: null rejected, first add, replacement of an existing instance, and reuse of an existing scene object.